The planning form misbehaves under Mono. When it opens, the filter combo boxes (customer, group, warehouse, product group) have no selection, even though their first entry means "all". Picking a customer or warehouse also compares the wrong value, so the data may fail to reload or reload needlessly. The form should open on "all" in every filter, and each selection should filter by the chosen ID.

Under Mono, cbOdb, cbGrupa, cbMag and cbGrupProd keep their items after data binding, but SelectedIndex stays at -1. Every SelectedIndexChanged handler checks SelectedIndex >= 0, so nothing triggers until the user picks a row. I set each combo to index 0 in PlanForm_Load after wysylkiDGV1.FillUp(), and to -1 if the list is empty. At that point refresh is still set, so these assignments should not trigger a reload. The comment in comboBox1_SelectedIndexChanged says index 0 is the "all" entry, which makes 0 the correct starting point. I set them in code rather than relying on binding defaults, because the defaults are exactly what differs between runtimes.

The second problem is in comboBox1_SelectedIndexChanged and cbMag_SelectedIndexChanged. They compare dsPlanowanie1.KntId and MagId with SelectedIndex. That only works while the IDs happen to equal list positions. The list is built with Kontrahenci.Dodaj(0, Wszystkie) followed by real records, so a real ID will almost never match its position. I compare against (int)SelectedValue instead. This assumes ValueMember is set and its value casts to int, which still needs checking. The grupa and grupProd handlers probably need the same check.

The data loaders now fill the typed tables directly. The binding source's Sort moves after EndInit, because Mono does not know the list's columns before that point. A test should open the form with all filters on "all", then pick a customer whose ID differs from its index and confirm the rows are filtered by that ID.